The node data accessor is named GetMinX, yet it returns the node's energy value. Every caller checks it against 1.0 to decide whether a node is pinned, hidden or inactive. The misleading name makes the organic layout code hard to read and invites misuse as a coordinate. The accessor and every call site should use a name that matches what it returns.

In NodeData, GetMinX simply returns the energy field. The motion solver, the force models, the overlap remover, the bounds fitter, the partition grid stage and the state's active-node counting all read it under that coordinate-like name. Here in NodeMotionSolver, three loops compare it with 1.0. Nodes at exactly 1.0 get ResetForce and a refreshed metric. Every other node goes through MoveNode. Nothing is wrong with the logic. The name just hides that this is an energy-style weight. SquareRootForceModel even uses it as a factor, 1 minus the value.

I'm renaming the accessor to GetEnergy and updating each caller. I'm keeping every comparison exactly as it is: == 1.0, != 1.0 and < 1. I'm not adding an IsPinned-style helper everywhere. PartitionGridStage already has one, but a pure rename keeps the change mechanical and behaviour-neutral. INodeView probably declares the same method, so the interface and any other implementers need the rename too. Several comments still say "GetMinX" or "MinX" and should be reworded to match. Existing tests should pass unchanged. I'd also add a test pinning that nodes with energy 1.0 are not moved and have their force reset.